The full name for the Western District of Louisiana is misspelled: it reads "Western District of Lousisiana" instead of "Western District of Louisiana". Anywhere the district's official name appears, users see the typo. It should show the correct court name.

The static field LouisianaWestern builds a FederalDistrict from LouisianaWesternCode, a full name, a short name "Louisiana, Western", and the court's URL. The full name has a stray "s": "Lousisiana". The short name and the neighbouring LouisianaMiddle entry spell the state correctly, so this is a typing slip, not a naming choice. The fix is to correct that one string literal so it reads "Western District of Louisiana". The code, short name and URL stay as they are.

Because this is display data, the change is safe unless something compares against or looks up the misspelled text. Before editing, I should search the project for "Lousisiana" to catch stored data, fixtures or expected test strings that copied the typo. They would need the same correction. A small test should check that LouisianaWestern's full name equals "Western District of Louisiana". A sweep for the misspelling across all districts would also help catch any others.